The old NPC trade window no longer builds against the current UI components. The hands menu initializer, the vendor item preview icon setter and the confirmation dialog's stats setter now take one more argument, and this window still calls them the old way. Separately, the vendor title icon only appears for NPCs whose status is something other than normal. Vendors with a known status, including normal, should get their icon, and only an unknown status should go without one. The window should compile, open and behave as before in every other respect.

Today this class calls `UIHands.Initialize(null)` when the hands menu finishes instantiating. It calls `vendorItem.SetItemPreviewIcon` with icon, rarity, required level, tribe and item id string. It calls `confirmation.SetStats(gameObject, type, _serverResponse)` after processing a server result. Those components now expect an extra trailing argument. I'll pass values that keep the current behaviour: `2` for the hands initializer, `-1` for the preview icon and `null` for the stats setter. Each of those still needs a look in its component to confirm it really means "default / nothing extra" there. I'll also drop the cast on the faded white colour passed to `StartFlashing`. Writing the colour directly is enough if the parameter is a nullable `Color`. That keeps the 12 flashes, the 0.25 alpha and the 0.25 interval as they are.

The vendor name setup tests `npcStatus != NPCController.NPCStatus.Normal` before looking up `GameFlow.TextProcessor.NPCIcon` by the status's integer value. That means a normal vendor never shows an icon. The real "no icon" case is probably an unknown status, so I'll compare against `NPCStatus.Unknown` instead. I'll keep the bounds check `NPCIcon.Length > (int)npcStatus` and the `_currentVendor != null` guard, so a status beyond the icon table, or a missing vendor, still shows nothing. I'll need to check that the icon table has an entry at the index for Normal. If it doesn't, the length check silently hides the icon rather than throwing.

I prefer fixing the call sites over adding overloads without the extra parameter to the components. The other callers are moving to the new signatures too, and overloads would hide which default each caller relies on. Tests should pin down a few things. An Unknown vendor shows no icon. A Normal vendor shows the icon at its index. A status past the end of the icon table shows none. The item the window opens at still flashes. Confirmation text with the banana icon substitution still reaches the dialog.